Some test suites seed data by opening raw Npgsql connections and commands themselves, which ties them directly to the PostgreSQL driver. The tests should instead insert their fixture rows through the project's own data-access layer with positional parameters. That drops the direct driver dependency from the test code and keeps seeding consistent with how the product talks to the database.

In ActionPanelMakesOneTranslatedButtonPerAction, the test seeds a German translation for a random action name. It opens an NpgsqlConnection through DataAccessor.OpenConnection, builds an NpgsqlCommand with a named @id parameter and calls ExecuteNonQuery. That single use is the only reason this file imports Npgsql. The Exec helper in CoreTests does the same thing, binding @p0, @p1 and so on in a loop. DataAccessor.Query already accepts SQL plus an object array bound positionally as @p0, @p1…. So the insert can become one call with the placeholder renamed to @p0, and the Npgsql import can go from both files. I prefer this to writing a shared test helper, because it reuses the path production code takes. I still need to confirm that Query executes non-returning statements like INSERT without complaint and disposes its connection.

The test's assertions should stay as they are. The panel should render one button per action, and the seeded action should appear with the translated caption "Buchen". That check also confirms the parameter binding works. If the name binds wrongly, the translation lookup fails and the button keeps its untranslated text.